When the home-letter editor is opened from the weekly screen's letter box, it does not reliably know which term and week it is editing, and the edited HWP letter is not kept as the weekly screen's working letter file. The letter should land in the current week and be kept, including copies to other weeks.

In view_gajngtongsin_sample I build the month from arrmd, open pop_gajung and, on Yes, back up for undo, put f.Ga into the text boxes and save the letter. Nothing sets hwp_weekfield before the dialog opens, so whatever reads it (probably the editor or its copy-to-week path) may see a stale or empty term-week. Also, the HWP document the editor produced, exposed as Ee_gat, is dropped and never becomes the local "gat" file. I set hwp_weekfield from get_hakgi() plus "-" plus CurrentWeekNumber, the same term-week form the copy-week picker returns, right before opening the dialog, so it always matches the week on screen.

After Yes, I copy f.Ee_gat over "gat" with overwrite, but only when Ee_gat is not empty, because the user may not have touched the HWP side. I do the copy after backup_db_undoredo so the snapshot is taken first. Tests should check that a double-clicked sample ends up in the row for this week and term, in textBox_gajung1 and in "gat", and that a letter copied to another week is stored under that week's term and week.